User passwords are kept in plain text in the users table. The change-password panel compares against and writes that plain text, and new accounts are created the same way. Passwords should be kept hashed, so the stored value no longer reveals the password. Changing a password, adding a user and logging in must keep working, including for existing accounts.

Today ModifyPwd checks OldPwdPBox.Password for string equality with mMainWind.LoginUser.Password. It then writes NewPwdPBox.Password unchanged into the fetched user and into LoginUser. The add-user path stores NewUserPwdPBox.Password the same way. Once the User type can hash a password with a random salt and verify a candidate against the stored value, this panel has to use that rather than comparing strings. The old-password check goes through CheckPassword, and both the new password and the new user's password get hashed before UpdateUser or the insert. One subtle point is what to put back into LoginUser.Password. It must be the same hash just written to the database, not the plain new password. Otherwise a second change in the same session would fail the check. In the add-user block I qualify the type as SolmeRo.DB.User. It is unclear whether the bare name resolves there.

Other places have to move at the same time. The login window should verify with CheckPassword. InitDB should seed admin with a hashed password and rehash any rows still in plain text, so existing accounts keep working after an upgrade. The hashed form is 38 characters and has to fit the CHAR(40) password column. Tests should pin several things. The admin row must be stored hashed. A plain-text row added before a restart must come back hashed and still accept its original password. CheckPassword must reject a near miss such as a different letter case.